In the commodity details grid, editing the additional rate on a row that is already saved wrongly reports "Duplicate entry, Please check and try again!!!" and clears the rate cells. This happens even when no other row matches and the row simply keeps its own values. A row should only be flagged as a duplicate of a different saved row in the same return, never of itself.

When column 5 (additional rate) is edited, the handler counts rows in tblcommoditydetails for the current nCodeNo, nFinYear, nPeriod and nReturnID that have the same cCommID, cRate and cAddRate as the grid row. If the count is above zero, it shows the duplicate message and blanks the rate cells. For a row that was loaded from the database, its own stored record matches those criteria, so the count is at least one. Re-entering the same additional rate therefore always trips the check. The comment above the check already speaks of "a saved row", and it should say "another" saved row.

The fix is to exclude the row's own record by its key. Column 0 of the grid holds nRecID, so I add `nRecID <> ?` to the query and pass ClsCommon.val of that cell as a parameter. For a new, unsaved row the cell is probably empty, and val should give 0. No real record should carry that ID, so the check still works for new rows, though I should confirm that nRecID is never 0. Excluding only by ID keeps the rule otherwise unchanged. A test should load a saved row with rate 12.5 and add rate 1, re-enter "1" in column 5, and assert that no message box appears and that column 4 still reads 12.5.